The export visitors have picked up casts that do nothing useful: the LSN is forced to `object` before it is handed to the formatter, collation ids and byte counts are cast to `int`, and rows and operations are cast to types they probably already have. This noise makes it harder to see which formatter overload is actually chosen for a value. The LSN passed to the formatter should be formatted the same way in every export script, and the calls should read plainly. Nothing in the generated script text should change.

In this exporter, every place that writes an LSN calls `m_formatter.FormatToRaw((object)operation.Lsn)`. That covers the DDL operation line, the DDL detail line, the update, delete and insert output headers, and the DML operation line. The other arguments to those same calls are passed without casts: the line number, the field name, the type declaration, the scripts, and the results of `NullIfColumnNotIncluded`. Only the LSN is pushed through `object` on purpose.

The cast matters because it selects an overload. Forcing `object` means overload resolution picks the `object` overload of `FormatToRaw`, if there is one, even when a more specific overload for the LSN's type exists. In another export the same value was cast to `Lsn` before formatting, so `operation.Lsn` is probably already of type `Lsn` and the formatter probably handles it directly. The two exporters may therefore take different paths for the same value. I want one path, and I want the call to show it.

I'll drop the `(object)` casts in all six places and pass `operation.Lsn` as it is, so the compiler picks the best overload for its declared type. In the other export I'll drop the now-pointless `(Lsn)` cast as well. I considered keeping the `object` cast and making the other exporter match it, but that keeps the less specific path and the noise. I also considered adding a helper just for LSNs, which is more machinery than the problem needs. Plain calls are the smallest step, and they match how every other argument in these format calls is already written.

The key edge case is whether the `object` path and the `Lsn` path produce the same raw text. If the `object` overload calls `ToString()` on the LSN and the `Lsn` overload quotes it or renders it differently, removing the cast would change the generated script. I still need to read the formatter's overloads before relying on this. If they differ, the outputs so far have been produced by the `object` path, and I have to decide deliberately which form is correct rather than let the change slip in. Null handling needs a look too. The LSN is probably never null on an operation, but the `object` overload may treat null differently from a typed one.

The same cleanup belongs in the sibling exporters:
- The `(int)` casts on `charsDecoded` and `collationId` look redundant, though I'll check that `charsDecoded` really is an `int` so the hex conversion call still binds the same way.
- The `(InsertDeleteRowOperation)` casts on insert and delete operations can go, assuming those operation types expose `RowCount` and enumeration themselves.
- The `(Row) null` arguments can become plain `null`, as long as `OutputOperationHeader` has no overload that makes a bare `null` ambiguous.

A test should pin the exact text written for a DDL operation, its detail line, and the insert, update and delete headers. It should also pin a DML operation line with a known LSN, compared before and after the change, and compare that LSN rendering with the one from the other export for the same value. For the insert and delete paths, a zero-row operation should still produce a single header with ordinal 1 plus the no-rows message. A multi-row operation should still number its rows from 1.